A colonized star system only marks its own node as Visible for its owning empire, the same as any other viewer would. The node should instead be fully exposed to the owner, and that exposure should never be lowered by a weaker viewer processed later. Clients also need their game node visibility refreshed whenever the server sends a visibility update, so the change actually shows up.

Right now the per-entity vision loop calls entityVisibility.ServerSetLayer(empire, empireIndex, EntityVisibility.Layer.Visible, shareVisionToEmpire) for every visible entity, no matter who the viewer is. So a ColonizedStarSystem looking at its own Node grants only Visible. Since the call overwrites, a later viewer of the same entity could also undo a higher layer set earlier. My plan is to pick Exposed when gameEntityWithVision is a ColonizedStarSystem whose Node equals visibleEntity, and Visible otherwise. Then I compare with entityVisibility.ServerGetLayer(empire) and keep whichever is higher, so a system's exposure survives iteration order. The max also protects any higher layer set earlier in the pass. That relies on the layers being ordered by strength, which is how the > comparison reads. I'm not special-casing the system in some separate pass, because the viewer loop already knows the viewer/entity pair. shareVisionToEmpire is still passed through unchanged.

Both spots that post orderUpdateVisibility through the "server" player controller also need to post an OrderRefreshGameNodesVisibility(0), so game nodes re-evaluate their state. One spot is in the periodic send and one is in the other flush path. A test should check that an owner sees its system's node as Exposed, that a later plain viewer does not lower it to Visible, and that a node refresh order goes out together with each visibility update.